Saving event logs to the controller is unreliable when a log refers to public variables that no longer exist in the variable table. A stop event or logged variable that cannot be resolved makes the save path throw instead of failing cleanly. A failed event registration does not stop the remaining events from being sent. In addition, the per-log flash size recalculation for event logs counts records by the number of events rather than by NumberRecordsGuaranteed, so its figure disagrees with the log's configured capacity. Saving should report failure gracefully, and the size estimate should reflect the guaranteed record count.

In the event-log branch of the save routine, each event goes through LogEditorDllWrapper.LogEditEvent, and the loop keeps running even when a call returns something other than ERROR_FREE. The stop-event and variable calls then dereference pvtm.GetVarData(...).CODICE directly. GetVarData probably returns null when the index has no matching entry, which would throw there. The nearby comment already says that an event with no PVT entry sets retValue to 1 and stops the event loop. So the intended contract is a nonzero retValue meaning "abort". The event loop does not honour it yet, and the other two lookups skip it entirely.

I'll break out of the event loop as soon as retValue stops being ERROR_FREE. For the stop event and each variable, I'll look up the PublicVariableData first and set retValue to (UInt16)1 when it is null, matching the existing convention, instead of calling into the DLL. The variable loop already checks retValue == ERROR_FREE before each call, so one failure short-circuits the rest. The stop-event call is already guarded the same way. I prefer this to throwing or catching exceptions because callers already read retValue to decide success, and it keeps all three lookups consistent.

RiCalcolaIngombroFlash currently uses logEvents.Count as numRecords for event logs. Its summary says it applies the same sizing as CalcolaIngombroFlash, so it should use NumberRecordsGuaranteed, falling back to 1 only when there are no events. The summary comment has to change with it. It is worth confirming that CalcolaIngombroFlash really uses NumberRecordsGuaranteed for event logs, so the two agree. Tests should check three things: a missing stop-event or variable index yields a failed save rather than an exception; event registration stops after the first failure; and an event log with events is sized from NumberRecordsGuaranteed while one without events is sized as one record.